When a command waits for its job reply and the non-locking wait times out, the result is set to failed. A reply that arrives late can still run the job event handler and overwrite or disturb that failed result. Once a wait has timed out, any late reply should be ignored, so the reported outcome stays consistent.

When bWait is set, CallBack is currently OnJobEvent, and m_CMDReturnEvent is reset before the command goes out. In the non-locking path, if NSSModelUtils.Wait returns false within TimeOutSec, m_WorkingResult is set to ResultFailed. Nothing stops the callback from firing afterwards. A late OnJobEvent probably writes m_WorkingResult or signals the event for a request the caller has already given up on, and that can corrupt the failed status or confuse the next command.

I'll wrap OnJobEvent in a per-call lambda. It checks a local bTimedOut flag under a local waitGate lock, and the timeout branch sets that flag under the same lock. Because the flag and gate are locals captured by the closure, each call gets its own guard, and I don't need to clear or swap the shared CallBack, which might race with whoever invokes it. There is one edge case. A reply already inside OnJobEvent when the timeout hits finishes first, and only then does the flag get set, so ResultFailed still wins. The bLockThread path waits with no limit and is unaffected. A test should fire the callback after a forced timeout and confirm m_WorkingResult stays ResultFailed.